In two of the routines that match input rows against the filtered CDNURA table, a row is silently skipped when one particular column is empty. In the first routine a blank F11 cell means no match. In the second, a blank F10 cell does the same. Both columns can legitimately be empty, so valid records are never inserted and nothing reports the loss. A missing value in those columns should match an empty value on the input side, the same way F1, F8, F9 and F15 already do, so these records get processed.

Both routines build a filter string for cdnuraFiltered.Select and sort by F12. Some columns are wrapped in Isnull(column,'') and compared to the input value. Others are compared directly. In DataTable expression syntax, a direct comparison against a DBNull cell is never true. So when F11 in the first filter, or F10 in the second, is null in the source table, allCDNURASel comes back empty and the row produces no insert. The first routine even has a comment saying a null in F2 to F7 or F11 never matches. F10 in the first filter is already wrapped, and so is F11's neighbour F15. That points to F11 being left bare by accident rather than on purpose. The second routine has the same gap on F10.

The fix follows the pattern that is already there. I wrap F11 in the first filter and F10 in the second in Isnull(...,''). The input side is produced by concatenating dRow values, and a DBNull there stringifies to an empty string, so a null on both sides now compares equal. I am deliberately not touching F2 through F7. The comment still describes them as strict, and I have no evidence that nulls there should match. The comment needs updating so it lists only F2 to F7.

There is one edge case. An input row with an empty string in that position will now also match a source row whose cell is null, not just one holding an empty string. That is the intended behaviour, and it is consistent with the other Isnull columns. A test should cover three cases. In each routine, a source row with a null F11 (first routine) or a null F10 (second routine) is selected and inserted. Rows with non-empty values still match only on equal values. A null in F2 to F7 still yields no match.